The launcher's executable and update-host file names are typed out as string literals in several places: the update plan's default target, the legacy-process check, shortcut migration, engine selection and job cleanup. One rename or typo would make them disagree. Each name should be defined once and used everywhere, with no change in behaviour.

Right now the LauncherUpdatePlan constructor defaults TargetExecutable to the literal "BrivirioLauncher.exe". LauncherExecutableMigration, LauncherSelfUpdate.Engine and the job cleanup each repeat that literal, along with "StonewakeLauncher.exe" and "update-host.exe". The cleanup and the legacy check have to match the same names the plan produces, so a drift in any one copy would quietly break migration or leave files behind. I'll have every site read the names from LauncherUpdater: ExecutableName, CanonicalExecutableName and HostName. That class already owns the update engine.

These have to be const and not static readonly. A default parameter value needs a compile-time constant, and so does the `name is ... or ...` pattern in the staging cleanup. ExecutableName should probably keep the legacy value, so the doc comment about omitted callers getting "BrivirioLauncher.exe" stays true. A test should pin down that a plan built without TargetExecutable still targets that name, and that IsLegacyProcess still matches it case-insensitively.